The rocket salvo in flight mode has no test coverage. Pressing V (or Space, which also fires the guns) launches a three-rocket salvo: one torpedo that boosts straight along its cruise heading and two wing rockets that drop away under the ship, coast, then light their motors and turn onto the cruise heading. Nothing checks the profiles, the trail switch, the cruise speed, the salvo cooldown or that all three rockets hit. A regression in any of these would go unnoticed. I want one flight test that pins down the whole salvo from launch to damage.

The existing flight tests in this file start the "flight" scene through Play, place a target with PlaceTarget and assert on its hp and on Shots(false). The rocket salvo, which the project probably implements through SparkRocketLaunch components with a profile of SparkRocketProfile.Torpedo or DropArc and a cruiseDir, has no test. Since I am only adding coverage, I will not change any game code. Everything the test touches I need to check against how the launcher already names its children and exposes its fields.

I'll put a target below and ahead of the ship at (0, -40, 420), wait three frames, and tap V. Then I find every SparkRocketLaunch in the scene. There should be exactly one torpedo and two DropArc rockets, and no gun shots. For the torpedo, the Spark_BoostTrail should already be emitting, and its velocity should be within 1° of cruiseDir. A second V right away has to be refused by the cooldown, so the count must stay at three.

For one wing rocket I check the drop phase. It should fall at better than -15 on y, Spark_CoastTrail should be emitting while the boost trail is off, and its nose should be more than 20° off cruiseDir. After "run 0.9" the trails should have swapped, velocity should line up with cruiseDir to within 1°, and speed should equal 240 at zero-decimal precision. I want timing tolerance without losing the cruise-speed contract. The 0.9 s figure assumes the drop phase ends before then, and I should confirm that against the launcher's timings.

After "run 2" all three rockets should have hit, leaving 500 - 3 × 14 hp. That asserts per-rocket damage and that no rocket misses. Last, holding Space for two frames should fire another salvo, so the live count is three again. That only holds if the first rockets are destroyed on impact and the cooldown has run out by then, which I still need to verify.